The storage admin dialog opened by the command is shown modally over the main window but is never disposed once it closes. Any error box it owned, such as the one that warns about a folder name containing "/", may then be finalized while the dialog is still alive. The dialog should be disposed as soon as it closes. The test should also cover a rejected name and confirm that the dialog ends up disposed.

The command currently creates a UI.StorageAdmin, calls ShowDialog with Application.MDIParent.Window as owner, and then drops the reference. ShowDialog does not dispose the form when it closes, so the dialog waits for the finalizer. If it showed an error box of its own, that owned box can be finalized before or alongside the dialog that owns it, in whatever order the finalizer picks. The fix is to wrap the construction in a using block around ShowDialog. The call still blocks until the dialog closes, and disposal then happens right away and in order. I prefer this to making the dialog dispose itself on close, which would surprise other callers. I'm also keeping ShowDialog rather than switching to Show, because the modal blocking is what makes the using scope correct.

The test already finds the visible dialog on Application.Idle, types "Parts", clicks the only button and closes the dialog. I'll lift the dialog variable out of the idle handler so it can be checked after Run and asserted with IsDisposed. Before "Parts", I'll type "a/b" and click. That should raise the error box, which blocks PerformClick, so a WinForms Timer has to close any open form whose Owner is the dialog. The timer is disposed after the click returns. The existing assertions that only "Manuals" was shown and that the storage ends up with "Manuals" and "Parts" stay the same. That also confirms "a/b" was not created.